The volcano-plot view model carries a lot of dead local state. Several methods build values that are never read. Examples are a DataView over the report's table, an array of column header names, an empty list of ints, and a throwaway minimum of the p-value list. The two selection methods also fetch the data table into one variable only to copy it into another. This clutter makes the plotting and selection code harder to read and review, and it does needless work such as an extra table fetch and a min scan. I want these methods cleaned up so that plotting and selection behave exactly as they do today.

In the volcano-building method, the code fetches the current report's DataTable into dt. It then builds a DataView from a second report.GetDataTable() call. It also collects the column names into headerNames and allocates a List<int> v. Nothing downstream touches dataView, headerNames or v. The loop reads rows from dt, and the filter string is built from compare, foldup and similar values. The second plotting path is the same. It has an unused DataView and an unused headerNames taken from pv_dt. It also computes ppp = PVs.Min() and allocates another List<int> v, and none of these are read before the filter is assembled. Selected and Selected2 each assign report.GetDataTable() to dt and then alias it as selectedDataTable. After that only selectedDataTable is used in the part shown.

The cleanup is to delete the dead locals, and in the selection methods to assign the table straight to selectedDataTable. I considered keeping dt and dropping the alias instead. selectedDataTable is the name the rest of each selection method already uses, so keeping it touches fewer lines. Before I delete dt there, I still need to confirm that the rest of each method never refers to it. The compiler will flag it if it does.

Side effects are the main thing to check. Constructing a DataView and calling GetDataTable again are probably pure reads, but I should look at GetDataTable to be sure it doesn't rebuild or cache anything the code relies on. PVs.Min() would throw on an empty list. Removing it drops a possible exception when PVs has no elements, so behaviour changes only in that edge case. Any later Min on PVs or Ylist would still throw as before. I keep every computation that feeds Title, YMinimum, YMaximum, the fold thresholds and the filter strings. The unused DataView in the second method is built after the FCs loop and before SelectedValue is read. Removing it does not change the order of anything observable.

No other files need changes. As a check, I want the plot axis limits, titles and filter expressions to come out identical to the current output for a known report. The row count or index returned by Selected2 and the chart selection from Selected should be unchanged for a given id. A regression test that builds a small report table and compares the filter strings and the Selected2 return value before and after the cleanup would cover this.